In PVP battles, a projectile attack stops when it reaches its target, but the damage the server sent for that round is not shown on impact, and the round probably does not continue. The hit should display its damage when the shot lands, then the battle goes on.

Right now PvpAttackAI.StopMove only calls Release(). The projectile flies to the hurt point and disappears, and nothing reports the arrival back to the attacker. PvpActorAI.ShowAttackDamage already exists, and my understanding is that a ranged attack defers the damage display to the impact. If that is right, nobody calls it for projectiles, so the numbers never appear and the round likely stalls. The fix is for StopMove to call ShowAttackDamage on actorFrom, cast to PvpActorAI, with this shot's effect id.

I read the id from effectData.GetEffectId() before Release(), because Release probably clears or recycles effectData. After releasing, I make the call, so the projectile is already gone when the attacker continues. The cast assumes every PVP shot's actorFrom is a PvpActorAI, which I still need to confirm. I also need to check that StopMove runs once per shot; otherwise the damage would show twice. A test should fire a ranged PVP attack and check three things: the damage appears exactly once on arrival, the correct effect id is passed, and the round then advances.